In XmlElementCollection, the name-based indexer, Find and FindAll all call their loop and result variable "xa", a name that reads like an attribute rather than an element. This misleads anyone reading or maintaining the element lookups. The variables should carry a name that plainly says they hold an XmlElement, with no change in behaviour.

The string indexer calls Find with ignoreCase false. If the result is null it throws an exception saying the element was not found; otherwise it returns the result. Find loops over the collection, compares each XmlElement's Name to the requested name with string.Compare and the ignoreCase flag, and returns the first match or null. FindAll does the same comparison but adds every match to a new XmlElementCollection. All three use "xa" for the current element. The name suggests an XmlAttribute and probably comes from attribute-handling code written in a similar way. I am renaming it to "elem" in each of these places, because that matches the type it holds.

This is a rename of local variables only. Matching, the case-sensitivity rule, the exception text and the return values all stay as they are. The variables are local, so no callers need changes. The FindAll accumulator "al" is left as it is. Existing tests should still pass unchanged.